The duct/pipe shape detection in the MEP code returns the wrong shape. It seems to report a fallback result instead of "rectangular", "round" or "oval" for curves. The shape should be worked out from the element's type, where the multishape transition parameters are set, so that shape-based logic downstream is correct.

Right now, once a non-null `type` is found, the code calls `HasInvalidElementIdValue` on `el`, the instance, for each of the three multishape transition parameters: RBS_CURVETYPE_MULTISHAPE_TRANSITION_OVALROUND_PARAM, _RECT_PARAM and the plain _PARAM. These parameters probably live on the curve type, not the instance. If so, the checks test the wrong element, and none of the three branches assigns `retval` the way it should. The code already fetches `type` and guards against null, so the intent was clearly to read from the type. The fix is to pass `type` to each of the three calls.

The branch order and the mapping stay as they are. An invalid OVALROUND value means "rectangular", an invalid RECT value means "round", and an invalid plain transition value means "oval". I still need to check how `HasInvalidElementIdValue` handles a parameter that is missing on the type. A test should cover one rectangular, one round and one oval duct type and assert that each returns its matching string.